When an obstacle is created by linking a runway direction (QFU) to an aerodrome obstacle, it should start out with one open snapshot, as an obstacle created directly does. Any history or lookup that relies on an open snapshot needs this to work for linked obstacles.

In the obstacle tests, `Manager.LinkAsync(q09.Id, aerodromeObstacle.Id)` produces a linked obstacle. The test checks its geometry relative to the QFU, such as (0, 0, 100) for q09 and (-2000, 0, 100) for q27. It also checks the copied identifiers: AerodromeObstacleId, QfuCode, RunwayId and AirportId. Nothing checks whether linking writes an `ObstacleSnapshot` row. The comment I plan to add says that CreateAsync opens the first snapshot, so linking should do the same. The link path probably skips it today, or at least nothing guards it. The manager's link logic probably needs to open the snapshot just as CreateAsync does, ideally through the same shared code, and that still needs a look.

The test should confirm there is exactly one snapshot for `linked.Id` with `UnAnchorTime == null`. I use `Single` rather than a simple existence check so that a duplicate open snapshot also fails. I query the `IRepository<ObstacleSnapshot, Guid>` directly and assert right after the first link, before the q27 link runs.